Exception handlers across the codebase report errors to MTError with a scattered mix of MTErrorObj error types, severities and actions. There is no consistent categorisation. The two catch blocks in this file should report through the same standard set of values used everywhere else, so that logged errors are uniform and comparable.

Both catch blocks here build an MTErrorObj with ErrorTypes.GeneralError, Severities.Error and Actions.Log, plus the caught exception, and then pass it to MTError.AddError. The rest of the project uses a jumble of other values for the same kind of handler, such as SystemError, Crash, ERROR_BADCODE, Sizing, NiceBox and HandledException. The enums are being narrowed to a small common vocabulary: ErrorTypes.Error and Severities.High, with actions such as Log, ShowToUser, Shutdown and None. I probably can't keep the old members as aliases, because the aim is one consistent scheme rather than two parallel ones.

For this file I only need to swap the type and severity. Actions.Log, the null arguments and the exception argument stay as they are, so behaviour should not change beyond categorisation. The important part is that every other call site gets migrated in the same pass; any reference left on a removed member will break the build. Compiling the whole solution is the real test. After that, a check that a logged error carries Error/High is enough.